When the connection drops after the server asks for a ticket re-check but before the check goes out, the client waits for a reply that never comes, and the original request hangs forever. It should recover as it does for lost sends: reconnect, check the ticket again, and resend the request.

Today _taskExec_WaitReAuth only polls m_reAuthInfo, which callbackCheckAuthTicketResponse sets on success. While it is null the task returns CONTINUE with no timeout of its own. If the socket drops before the ticket check is sent, or before its reply arrives, nothing ever fills m_reAuthInfo and the request is stuck. Sending already deals with a missing reply by counting down m_timeoutElapsedTime. I want the same here: decrement by aDeltaTime, and once it reaches zero or below, call AcNetworkWebSocketManager.Disconnect() and change to ErrorClose. That path probably leads to the reconnect, which sends the ticket check again. I won't add a separate retry path.

This depends on ReAuth setting m_timeoutElapsedTime before entering WaitReAuth, and I still need to confirm it does. Otherwise a stale value could time out too early. A test should have the server answer AUTH_TICKET_CRITICAL, drop the connection before the check leaves, and then assert that GetUserInfo eventually succeeds and the auth ticket is refreshed.